When the first-gain resistor value Rg is exactly zero, the AGC value in dB that the diagnostic data reports for a ray is not a usable number. Rg of zero should be handled like a missing or negative Rg: the value comes from the first AGC table with no offset. Positive Rg should behave as it does today. This matters because a zero Rg can reach this code, and the bad value then appears in diagnostics.

Right now GetAgcValue_DB only picks the first table, S_AgcValuesByIndex, when m_vis_FirstGain_RG is NaN or strictly below zero. A value of exactly zero goes to the second branch. There it reads S_AgcValuesByIndex_2 and adds 20 * log10(100 * (1 + 50000 / Rg)). Rg is a float, so 50000 / 0 does not throw. It gives positive infinity, and the logarithm passes that on, so retVal becomes +Infinity. The existing comment even says Rg must be non-zero and that the check does not exclude it. An Rg of zero means no meaningful gain resistor, just like a negative one, so it belongs in the no-offset path.

I could add a separate zero guard inside the second branch and return NaN. But that would give a zero Rg a different result from a negative Rg for no clear reason. Changing the condition to <= 0 is simpler and keeps one rule: any non-positive or NaN Rg means the first table with no offset. Negative zero also passes <= 0, so it is covered. A very small positive Rg still gives a large but finite offset, which is acceptable. I'll update both comments so they match the new rule and drop the outdated warning about zero.

Tests should check these cases:
- Rg = 0 returns the first-table entry.
- Rg = 50000 returns the second-table entry plus about 46.02 dB.
- NaN and negative Rg are unchanged.
- An AGC index past the table length still yields NaN.